The payroll receipt format enum has no members for several receipt layouts that callers need to name: models 1, 2, 4, 5, 6 and 7, plus the bilingual and Martin salary receipts. Without them those formats probably cannot be selected, stored or exchanged. Each needs a distinct, stable value.

Today the enum's last non-alias member is ReciboOficialJaltaTo. After it comes Oficial2JaltaTo, which is an alias of that member and carries only a Description attribute. Anything that tries to use one of the missing layouts has no member to land on, so it probably fails to parse or falls back to a wrong format. I add each new member with an explicit number from 8 to 15 and an EnumMember attribute. I don't continue the implicit numbering, because these values are probably persisted or sent across a DataContract boundary and should not shift if members are reordered later. There is no Modelo3, and I won't invent one. Why it is absent is unclear.

The main risk is a numeric collision. I still need to confirm what ReciboOficialJaltaTo and the earlier members resolve to, so that none of them already equals a value from 8 to 15. Any switch or lookup that maps a receipt format to a template or report also needs a look, so the new members don't drop into a default branch. Tests should pin each new member's numeric value and check that a DataContract serialize-and-deserialize round trip preserves them. They should also check that Oficial2JaltaTo still equals ReciboOficialJaltaTo.